Callers of the page dialog and type-name code refer to enum members that do not exist. They pass names such as ListLayout, TreeView, Automatic, ApplyAll, Ignore, NominativePlural, PluralName and Singluar, so their code does not compile. These names should be accepted and mean the closest existing option, so the callers build without edits. The callers also need a way to say that the page dialog should hand an event to no data object because they handle it themselves. Every existing option must keep its current value.

PageDialogType offers only ListDialog and TreeDialog. PageEventHandlingType has six members, with AllPages and EachDataObjectOnce at the end. TypeNameCase has Singular, Plural and Genitive. All of these take implicit values starting at 0. The calling code uses many other names for the same choices. I think adding alias members is the lightest fix, compared with rewriting every call site or adding conversion helpers. Each alias gets an explicit initializer that points at an existing member. That way no implicit value shifts, and the existing numbers stay where they are.

Most of the names are plain synonyms. The "when or why" names such as Automatic, Immediately, MoveData and SimpleEvent go to EachDataObjectOnce, which I treat as the dialog's default. Exclusive goes to SelectedPageDataObject. One name has no existing equivalent: the case where the caller handles the event itself. For that I add None = -1, plus Ignore, DoNothing and Manual as aliases of it. It sits outside the 0-based range, so it cannot collide with a current member. I still need to check where the page dialog switches on PageEventHandlingType, so that None really dispatches to nothing instead of falling into a default branch.

There are some side effects. With duplicate values, ToString and Enum.GetName may return an alias instead of the original name, and Enum.GetValues lists the duplicates. Anything that persists or displays these names needs a look. The misspelt Singluar stays because callers use it. LowerCaseSingularName and LocalizedMediumCapitalized map to Singular, so no casing or localisation is applied. Tests should pin that each alias equals its target, that the original members keep the values 0 and up, and that None is -1 and distinct from every other member.